When the WorldMap scene sets up its units, Varun is handed free experience that leaves him just short of his next level. His progress should come only from play, so Regen is learned by earning it, and every player unit's level and experience should carry over unchanged when the WorldMap reloads.

The ability setup gives every caster 8 MP and then calls varun.GiveExperience(UnitLevel.expPerLevel - 10). The doc comment says this puts him ten XP short of the level that brings Regen, so a single Might (+30 XP) levels him. That is a testing shortcut built into the scene. The setup probably runs on every WorldMap load, so the grant likely lands on top of whatever experience Varun already carries. I could guard the call so it only runs on the first load, but the shortcut has no reason to exist. Removing it is simpler and honest. I also update the comment to say only that Regen comes at level 2.

The tests have to change with it. The area-buff test now has Varun cast Might every round, while Amreen's Ether tops up his MP when it falls below 3 and the others defend. After each of the first three rounds it checks (1, 30 × round). After the fourth cast it checks (2, 20) and that Regen is taught. Because the Mights stack, the Attack checks rise to 16, 13 and 15. The reload test should record the level and experience of every player unit before the battle and compare them after the WorldMap reloads, not just Amreen's.